The camera control's events (device status, device change, error, warning, load progress, load completed, property changed, property description changed, EVF data and EVF capability) are stored in private delegate fields with two-letter names such as bf, bh and bo. Reading any method that raises an event means looking up which field is which, and it is easy to raise the wrong one. Each field should have a name that says which event it holds. Behaviour must not change: the same events fire at the same points with the same senders and arguments.

Right now each public event on this control has explicit add and remove accessors. They combine or remove the handler on a private delegate field using Delegate.Combine and Delegate.Remove. The fields are named bf, bh, bi, bj, bk, bl, bm, bn, bo and bp, and the rest of the class calls them directly. The timer tick calls bl with the control as sender. The take-picture, zoom and download methods pass a status string to bf. Device enumeration sends the device description, or "No device", through bh. The message switch sends errors to bi, progress to bk, warnings to bj and EVF bitmaps to bo. EVF capability goes to bp, and the two property paths go to bm and bn. None of these names hint at the event behind them. A reader has to scroll back to the region of declarations every time.

The cause is plain naming, and nothing in the logic is wrong. So the fix is to rename each backing field after its event, with a Handler suffix: deviceStatusHandler, deviceChangeHandler, deviceErrorHandler, deviceWarningHandler, loadProgressChangedHandler, loadCompletedHandler, propertyChangedHandler, propertyDescChangedHandler, deviceEvfDataChangedHandler and deviceEvfCompatibleHandler. Then I update every place that raises them. The same convention applies to the other controls touched alongside this one, so the fields read the same way across the solution.

I could also turn these into field-like events, or swap Delegate.Combine for +=, since the code hints that the accessors are boilerplate. I won't do that here. Field-like events change how the event is declared, and I want a change that alters nothing but identifiers, so a reviewer can check it mechanically. For the same reason I leave the invocation style alone. The existing comment notes that the fields are invoked without a null check, and several call sites sit inside try blocks with empty catches. Changing that would change behaviour, so it needs its own separate look and doesn't belong in a rename.

There are a few things to watch. Every call site has to be updated, including those inside try/catch. A missed one would fail to compile, so the compiler catches those. The real risk is mapping a call to the wrong new name: for example, bf and bh both take a string sender, and bi and bj both take data as sender. I will check each call against the accessor of the event it should raise. The new names must not clash with existing members. loadCompletedHandler and propertyChangedHandler are the likeliest to collide with something else in a control class, so I'll search for them. Comments that mention the old letters also need updating. The comment above the events speaks of backing fields generally, and I should read all of it for any two-letter names. Any reflection or designer code that looks up these private fields by name would break silently. That is probably not present, but it still needs a search.

Nothing outside this class should change, because the public event names (DeviceStatus, DeviceChange, LoadCompleted, Property_Changed and so on) and the delegate types stay exactly as they are. Subscribers in other projects keep compiling and keep receiving the same calls.

A test should pin down that behaviour is unchanged. Subscribing to LoadCompleted and firing the waiting timer's tick should deliver the control as sender with null arguments. A progress message should reach LoadProgressChanged with the control as sender and a ProgressChangedEventArgs carrying the data. Error and warning messages should arrive on DeviceError and DeviceWarning respectively with the data as sender, not swapped. Unsubscribing through the remove accessor should stop delivery.